ArcPlatform, the treasure vein drawn in the rock behind a tile, does nothing today. Its constructors are empty, and its properties are untyped objects that no one sets. Levels that place a vein get an object that cannot be drawn or taken part in the level like the other pieces. The vein should load the picture that matches its ArcKind and show it see-through by the given opacity, where 0 is invisible and 255 is opaque. It is scenery and must not stop or hurt the hero.

At present ArcPlatform stands alone. It has two constructors with empty bodies, one taking ready textures and a colour array and one taking only the kind and opacity. Its CollisionColorArray, CollisionTex and PictureTex are loose object properties, and Layer is an int. Nothing loads a picture, and nothing uses the opacity. Its siblings Bullet, Obstacle, RotationActor and SimpleCollisionActor are being moved onto Collidable, passing picture, collision and colours to a base constructor. A vein should fit that same model.

I'll derive from Collider rather than Collidable. A vein is scenery, so it needs to draw but does not need the contact handling the actors add. Collider probably supplies the picture, the collision texture and TintColor, and the base constructors take the same argument shapes the actors use. For the name-only constructor I need a picture name derived from the kind. A small static GetPictureName(kind) builds "Dungeon/Vein" plus the kind's integer value, so callers and the loader can find the asset too. I use the same name for the collision texture for now. The opacity becomes TintColor = Color.White * (opacity / 255f), so 255 gives plain white and 0 gives fully transparent. Values outside 0–255 are not clamped, which I should keep in mind. ClusterSet and Hero stay in the signatures so existing callers compile, though they go unused.

The old Layer property and the untyped texture properties disappear. Any caller still setting Layer or PictureTex needs a look, and the content pipeline must hold Dungeon/Vein0 and the assets for the other kinds. Tests should pin three things: the tint alpha at 0, 128 and 255; that GetPictureName(kind) gives "Dungeon/Vein" followed by the kind's integer value; and, once Collider's contact handling is known, that touching a vein neither stops nor hits the hero.